On SQLite, Jet-style queries that open with a parenthesised SELECT, such as (SELECT ...) UNION (SELECT ...) ORDER BY ..., fail to parse. Only CREATE VIEW bodies get their parentheses stripped today. These stand-alone union queries should also be rewritten so SQLite accepts them. The program sends such queries as it runs, for example during transmission jobs or when restoring empty model databases, and they need to work on SQLite.

The SQL translation routine already matches CreateViewInParentheses. When the engine is SQLite (the access flag) and the match succeeds, it keeps the head and passes the body through UnwrapSelects, which removes the parentheses SQLite rejects. A plain query written as (SELECT ...) UNION (SELECT ...), with or without a trailing ORDER BY, matches nothing, so its parentheses reach SQLite unchanged and the statement fails.

The smallest fix is to reuse UnwrapSelects on the whole query. I do that only when the view pattern did not match and the query, after TrimStart, starts with "(". That guard keeps the rewrite away from ordinary SELECTs and from every other statement. I still need to check that UnwrapSelects copes with a trailing ORDER BY after the last parenthesised SELECT and leaves it in place. Presumably it only peels parentheses around SELECT parts, but I have to confirm that. It runs before the ALTER TABLE handling, which still runs on this query shape afterwards. I will also update the doc comment to cover the new case. A test should feed (SELECT a FROM t) UNION (SELECT a FROM u) ORDER BY a and check that, on SQLite, the output has no parentheses around the SELECTs, and that on MariaDB the query comes back unchanged.